The option scanner's built-in presets still refer to the old strategy families and sort orders. The library now names strategies by market direction: bear call, bull put, bull call and bear put spreads, and iron condor. The old credit/debit labels and the plain "condor" no longer exist, so the preset list no longer matches the model. The presets need to select the same structures they always meant, with their filters unchanged. The directional bounded-risk preset should rank its results by return on risk. A trader who picks a preset should get the expected strategies, in a meaningful order.

Each entry in `OptionScanPreset.All` builds an `OptionScanCriteria` that sets `Families`, a DTE window, delta bands, width, return-on-risk and liquidity floors, and a `SortBy`. Today the conservative and standard credit presets list `CreditCallSpread` and `CreditPutSpread`. The wide condor preset lists `Condor`. The directional preset lists `DebitCallSpread` and `DebitPutSpread` and sorts by `OptionScanSort.Score`. The strategy enum now uses directional names, and the sort enum has been reworked as well: the code-behind mapping and the scanner view model now use `NearestExpiry`, `Probability`, `ProfitAtTarget` and `RangeResult`. The presets have to follow those names or they stop compiling.

The mapping is one-to-one by payoff shape. A credit call spread is a bear call spread, and a credit put spread is a bull put spread. A debit call spread is a bull call spread, and a debit put spread is a bear put spread. The two-sided condor the preset describes, with short strikes far out on both sides, is the iron condor. I want to keep each pair in the same order and leave every numeric bound alone, so the presets screen exactly as before and only the identifiers change. I am not adding anything new to the families.

For the directional preset, `Score` probably no longer exists among the sorts after the rework. Even if something close remains, I am choosing `ReturnOnRisk` on purpose. The preset already sets `MinReturnOnRisk = 0.6m` and is built around a locked-in loss, so ranking by reward per unit of risk fits its description better than a vague composite score. I could have picked `ExpectedValue`, but that depends more on the pricing model. `ReturnOnRisk` also sorts in the descending direction by default, because `SortDirectionFor` only treats `LeggingCost` and `NearestExpiry` as ascending, so the best candidates come first. The other presets below this one still need a check for any stale sort or family name.

A test should walk `OptionScanPreset.All` and assert a few things. Every `Families` value and every `SortBy` value should pass `Enum.IsDefined`. The credit presets should carry exactly the bear call and bull put pair. The wide condor preset should carry only the iron condor. The directional preset should carry the bull call and bear put pair and sort by `ReturnOnRisk`. It is also worth confirming that each preset's `SortBy` appears in the scanner's offered sort list, which now leaves out `RangeResult` until range is enabled. No preset should start on a sort the combo box does not show.